The part-selection code for vehicle repair and ammo items and skills uses six anonymous booleans named flag through flag6. A reader has to trace each one back to the process type or skill ID that sets it before the filtering branches make sense. A comment already has to explain what "flag" and "flag2" mean. I want these locals to carry names that say what they stand for: partial repair, wreck repair, ammo refill, SE ammo refill, and the skill versions of the two repairs. The filtering behaviour must stay exactly as it is.

Today the item branch reads `_info.data1` as an `ItemHumanOtherEntity`. It sets `flag` when the process type is `HASON_SYUURI` and `flag2` when it is `TAIHA_SYUURI`. Those two gate which damaged conditions let the hull, engines and weapons into `AddPartsData`. The partial case allows SMALL_BROKEN or MEDIUM_BROKEN, and the wreck case adds LARGE_BROKEN. `flag3` is set for `DANYAKU_KAIFUKU` and drives the cannon and machine-gun ammo refill. `flag4` is set for `SE_DANYAKU_KAIFUKU` and drives the SE weapon refill. In the skill branch, `flag5` and `flag6` come from the skill IDs "DAMAGED_REPAIR" and "WRECK_REPAIR" and repeat the same damage ranges over the vehicle, engines and weapons. Nothing is broken. The only cost is that every `if (flagN)` forces a jump back to the declaration to learn what it means. The existing comment over `flag`/`flag2` is there only to make up for the names.

I plan to rename the six locals to `partialRepair`, `wreckRepair`, `ammoRefill`, `seAmmoRefill`, `skillPartialRepair` and `skillWreckRepair`. Every use goes with them. The comment by the first pair gets shorter, because the names now say what it used to explain. It still keeps the note that the two process types are exclusive, since that is why the `else if` chain is sound.

The code itself suggests a bigger cleanup. The SMALL/MEDIUM and SMALL/MEDIUM/LARGE condition checks are copied for the vehicle, the engines, two weapon loops and the skill loops. They could be folded into a helper, or the booleans could be replaced by a single enum for the repair mode. I am not doing that here. Pulling out a helper changes how `RequestDamagedCondition()` is called: today it is called up to three times per part, and a helper would probably call it once. That is likely harmless, but it is a behaviour question I would rather not mix into a rename. Keeping this to names alone means review is just checking that each occurrence maps one-to-one.

The edge cases are all about not changing meaning by accident. The item and skill pairs have to keep separate names. The item booleans are scoped inside the item branch, and the skill booleans sit at the outer level with their own default of false. Making that scoping visible in the names is part of the point, so I prefix the skill ones with "skill". The weapon passes are also not uniform. In the item branch, refill is only reachable through the `else if` after both repair checks. The cannon/machine-gun pass uses `ammoRefill`, and the SE pass uses `seAmmoRefill`, so those two must not be swapped. The skill weapon loop passes -1, -1 to `AddPartsData` instead of bullet counts, and that stays as it is. I also leave alone the unchecked `as SkillEntity` cast that the comment mentions, since it is outside the scope of a rename.

No other file should need to change, because these are method locals. I will still search the project for any reflection or string lookup of these names, though it is very unlikely for locals. The comment that mentions "the item repair flags" in the skill section can stay as it is, since it still reads correctly.

A test for this is a regression guard, not a test of new behaviour. For each process type (HASON_SYUURI, TAIHA_SYUURI, DANYAKU_KAIFUKU, SE_DANYAKU_KAIFUKU) and each skill ID, it should set up a vehicle whose hull, engine and weapons span undamaged, SMALL, MEDIUM and LARGE broken states. Weapons should include infinite ones and full ones, with a cannon, a machine gun and an SE weapon. The test then asserts which parts are listed. The checks should cover: LARGE_BROKEN is excluded for partial repair but included for wreck repair; ammo refill skips infinite weapons and weapons with `BulletCount` equal to `Magazine`; and a non-repair skill lists every part. The same expectations should hold before and after the rename.